The "add simple task" command does not work: it throws a not-implemented error. Users want a quick way to add a task by typing only a title, without going through the full task dialog. The new task should take the same defaults from the settings as a new task in the full dialog would (begin and due dates, delete-when-finished, finish-on-link-click), and it should be saved right away. Cancelling or entering an empty title should add nothing.

At present AddSimpleTask just throws NotImplementedException. The full EditTaskView now has an internal static CreateNewTask that builds a task from the settings defaults. I reuse it instead of duplicating the default-date logic here, so a simple task and a full new task start out identical apart from the title. For input, a full designer form for one text box seems excessive, so I build a small fixed dialog inline. It has a title box plus OK and Cancel buttons, which I wire up as AcceptButton and CancelButton so Enter and Escape behave as expected. I dispose it with using. The controls get names (textBoxTitle, buttonOK, buttonCancel) so UI tests driving open forms by timer can find them. The title is read inside the using block before disposal.

Edge cases: if the dialog is closed in any way other than OK, I return false. A title that is only whitespace trims to empty, and then I also return false and add nothing. Otherwise I set the title and call TasksController.AddNewTask(task, true), whose second argument I should check. Then I call SaveTasks and return true. A test should confirm several things. Cancel leaves the task list unchanged. An empty or blank title adds nothing. A real title adds exactly one task carrying that trimmed title and the default dates and flags from the settings.